The Kit scene-building helpers carry throwaway locals that add nothing, as in Number and SoundEffect, which hold the new object in a variable only to add one component to it. This is part of a general tidy-up across the scene builders. The goal is shorter, more direct code that keeps exactly the same scene output, so the builders stay easy to read and compare.

In Kit.Number and Kit.SoundEffect, the code first stores the result of Obj in a local GameObject go. The very next line calls AddComponent on it, and go is never used again. The GUINumberViewer and the SoundEffectPlayer are the only things carried forward. Number goes on to set BaseObject from a Prefab of a Gui digit and NumberTexture from Texs("number", 10). SoundEffect goes on to build the SE_BASE object. So the local is pure noise, and I can chain AddComponent directly onto Obj(name, parent). StageScene.Damage already does the same with Kit.Obj(...).AddComponent<DamageGenerator>(), so this matches the house style.

Behaviour must not move. The object names, parents and component order all stay the same, so the scene tree the tests inspect should be identical. For example, StageSelectTests.Number matches "NameDigit(Clone): numberN" in the last look. I am only removing locals in these two methods. The other builders get similar renames and shared constants in their own files. No new test is needed; the existing scene-output tests should keep passing unchanged, and that is the check.